An enhanced panel that has no background image does not reliably paint its background colour. It should fill itself with its BackColor, the way an ordinary Panel does, so that panels used only as coloured areas look correct and do not fail while painting.

The background painting of lorrelio.PanelEnhanced probably assumes a BackgroundImage is set. With none, it either skips the fill or fails on the missing image, so BackColor never reaches the screen. I want it to draw the image only when there is one. Otherwise it should fall back to the normal background painting, not add a special colour fill of its own, so that it behaves like a plain Panel. I still need to check whether other paint paths in that class make the same assumption.

A test should pin this down without showing a form. The type is probably not public, so I create it through reflection from the MainForm assembly. I size it to a 40×40 bitmap, set BackColor to Lime and render it with DrawToBitmap. Then I assert that the pixel at (20, 20) is Lime. Both the panel and the bitmap go in using blocks so no GDI objects leak across tests.